The dependency report for Grasshopper documents flags ordinary built-in components such as curve, maths and vector components as external plugins. These ship with Grasshopper in their own component libraries, not in System or Microsoft assemblies. A document that uses only stock components should report "native_only". Only real third-party plugin objects should trigger "external_plugins_detected", so users get an accurate picture of what a file needs.

Right now each group of document objects is keyed by its defining assembly. IsNative is set only by IsNativeAssembly, which matches assembly names that start with "System." or "Microsoft.". Grasshopper's bundled components are loaded from their own libraries, so they fail that name test and get reported as external. That is why a stock document ends up in "external_plugins_detected". I don't want to hard-code a list of Grasshopper library names, because it would be brittle across versions. The component server already knows which libraries are core. So for each object I look up its proxy in Instances.ComponentServer.ObjectProxies by ComponentGuid. I take the proxy's LibraryGuid, resolve it with FindAssembly, and check IsCoreLibrary. A group counts as native if the name test passes or if every object in the group belongs to a core library. That needs a using for Grasshopper to reach Instances.

For edge cases, a null server, a missing proxy or an unresolved assembly all return false, so anything unknown still shows up as external. The lookup is a linear scan per object. That is probably fine for document-sized inputs. The test should open a fresh document and assert native_only. It should then add a plugin widget and assert external_plugins_detected, with the test assembly listed.